Several layer wrapper classes in ESRI.ArcGIS.Carto (WMSGroupLayerClass, WMSLayerClass, IMSSubLayerClass, BasemapLayerClass, LasDatasetLayerClass, FDOGraphicsSublayerClass, and some map-server sublayer classes) list ILayer among their interfaces. None of them gives an explicit binding for ILayer.Name. Code that holds one of these objects as an ILayer should be able to read and set its Name, with the string marshalled as a BSTR, the same way on every layer class.

WMSGroupLayerClass declares ILayer in its interface list next to ICompositeLayer, ILayer2, IIdentify and others. Its members are extern and marked MethodImpl InternalCall, and some also use MethodCodeType.Runtime. The class has no explicit ILayer.Name implementation, and the other layer classes are in the same state. This probably leaves Name reachable through ILayer only by whatever mapping the interop layer picks up, or not at all. I plan to add an explicit ILayer.Name property with extern get and set accessors. Both accessors are InternalCall, the getter returns a BStr, and the setter's parameter is [In] BStr.

I am making it explicit rather than public virtual, as the other members are. Explicit means it does not clash with a Name coming from another interface, such as ILayer2 here or IMSSubLayer elsewhere. It also keeps the public surface of the class unchanged. I am placing the same block at the top of every affected class so the binding is identical across them. The ones I have not reached yet still need a look. A test should cast each class to ILayer, set Name, read it back, and check the round trip, including an empty string.